In the normal (non-Belrero) edition, the top toolbar's closed-loop button shows as on whenever the CLC file is produced after each scan, even if the Solrerex closed loop is off. Clicking it then doesn't seem to turn it on. The button should reflect the Solrerex closed loop's own state.

Right now InitClosedLoopEnabled has two branches. With IsBelrero it takes m_bClosedLoopEnabled from m_clcOptions.ProduceCLCFile alone. Otherwise it ORs ProduceCLCFile with m_solrerexClosedLoopManager.ClosedLoopEnabled. The comment says that otherwise either source being on makes it enabled. So with ProduceCLCFile on and Solrerex off, the button starts selected but the underlying state is off. A click flips the Solrerex side, and what the user sees no longer matches what happens. The fix is to take the initial state from the Solrerex manager alone outside Belrero. I leave the Belrero branch untouched, because there only the CLC option governs.

A test should run the normal edition with PressTool.ini ClosedLoopEnabled=0 and Pdcs32.ini ProduceCLCFile=1. It should check that _btnClosedLoop starts unselected, that a click selects it, and that ClosedLoopEnabled=1 ends up in PressTool.ini. Whether ToggleClosedLoop's Belrero path stays consistent probably still needs a look.